When reading the family type info from a structured storage file fails with an exception, the object is still marked as initialized. Every later call then skips the read and returns with no type data. A failed read should leave it uninitialized so a later call can retry.

Right now ReadStructuredStorageFile in FamilyTypeInfo returns early if IsInitialized is set. Otherwise it reads the stream into TypesXmlData inside a try block. The catch sets IsInitialized to false, but then an unconditional assignment after the try/catch sets it back to true. That makes the catch assignment pointless: any failure is cached as "initialized", and TypesXmlData probably stays empty for good. The existing comment even describes this. I am moving the assignment to the end of the try block, so only a read that completes without error marks the object ready. I am also updating the comment.

I could have dropped the trailing line and returned from inside the catch, but setting the flag at the end of the try is clearer. ProjectInfo has the identical pattern, so it gets the same fix. A test should force an exception on the first read, check that IsInitialized is false, and check that a second call reads again. A test where the loop finds no matching stream would show that IsInitialized still ends up true.